If creating spool sheets fails partway with an exception, the BIMPro updater stays switched off for the rest of the session, so later model changes are silently not tracked. The updater must always be re-enabled once the spool sheet command finishes, whether it succeeds or throws.

Right now RunMethod sets BIMProUpdater.IsDisabled to true, calls CreateSpoolSheets on the active UI document, and then sets the flag back to false. Nothing guards the middle call. If CreateSpoolSheets throws, because of a Revit API error, a bad element or a cancelled transaction, the reset is skipped. The static flag then stays true and the updater does nothing in later commands until Revit restarts. The comment above the code even describes this hole.

I'll put the call in a try block and move the reset into a finally block. I won't catch and swallow the exception here, because the base command probably has its own error reporting and should still see the failure. For the same reason I won't return a different Result. The happy path still returns Result.Succeeded. I'll also update the comment to match. A test should make CreateSpoolSheets throw and then check that IsDisabled is false afterward and that the exception still propagates.